When a plug-in refuses to start, the program gives up but leaves its "please wait" window open. This happens both when the plug-in is opened from a firmware leaf and when it is started directly. Every failure should close the wait window, just as a successful start already does.

Two places create a wait window and then ask the plug-in for something. In the first, FrmWaitObj is disposed only at the end, after the Try block. Both early exits skip that dispose: the Return False when InizializzaPlugin answers False, and the Return False in the Catch branch after the message box. In the second, FrmWait1 is left alive when EseguiPluginDiretto returns False or throws. Each of those branches re-enables TreeView1 and returns False. So the window stays on screen and Application.OpenForms still holds a FrmWait.

I'll dispose the window in each failing branch right before it returns. I prefer that over moving everything into a Finally block, because the success path goes on after the Try block and refreshes FrmWait1, so it still needs the window. A test should use a plug-in whose InizializzaPlugin returns False. It should reach that plug-in both ways and check two things: each refusal produces its message, and no FrmWait remains among the open forms. The test plug-in probably needs a switch that makes it refuse.